The save/recall round-trip test checks that the scramble code and the truncated-channel settings come back after saving and reloading. It does not check the filter type or the frame sync source, so a regression there would go unnoticed. Extend the test so that both settings are confirmed to survive a save and a recall.

The test sets values on the model from form.ComponentObject and writes the settings out through saveRecall. It then reads them back through ReadSavedSettings from a MemoryStream and asserts on each value. Today it sets and asserts the scramble code (5) and several truncated-channel properties for slot 1, channel 4. The filter type and frame sync source are never touched. Because of that, the serialization of those two fields has no coverage.

I'll use the existing setter/getter pattern. The test calls setFilterType(Filter.Type.GAUSSIAN) and setFrameSyncSource(FrameSync.Type.FS1000) before saving. After the recall it asserts that getFilterType and getFrameSyncSource return those same values. GAUSSIAN and FS1000 should probably not be the model defaults. If one of them were a default, the check would pass even if the field were never written or read. That is worth confirming in the model. Nothing else in the project needs to change. The test just has to show that both values survive the round trip together with the fields it already checks.